CustomerController has some leftover noise that makes it harder to read. The customer name is concatenated with an empty string for no reason, and one mood branch assigns scorePoint to itself. The cleanup should make intent clear while leaving scoring and display exactly as they are.

In SetCustomer and SetCustomerRandomFood, customerName.text gets the customerName from Database.Instance.customerResourceList[customerID] with + "" appended. That suffix only forces a string conversion. I expect the field is already a string, so dropping the suffix should change nothing. If customerName could be null, plain assignment would put null where "" went before. Unity's Text probably treats both as empty, but I want to confirm that. In the scoring chain, the branch for customerFaverPoint <= 7 does scorePoint = scorePoint, which is a no-op and will likely draw a self-assignment warning.

I'm keeping the else-if branch rather than deleting it. Removing it would let values in that range fall through to the <= 8 branch and change scores. So I'm replacing the statement with a comment saying a middle mood adds nothing. Similar redundant parentheses and casts in ModeSelectControl, RecycleBinController and GameController get the same treatment. A test should show that scorePoint stays unchanged for a customerFaverPoint in that band and that the displayed name is unchanged.